When a receipt has several positions, the cash box keeps the total from the first position and does not grow as more are added. The cashier then has to correct the split by hand. Cash should keep following the running total until the cashier enters their own amount or a card part.

Today UpdateReceiptTotal recalculates the total and writes it to totalTextBox. It then fills cashPaymentTextBox with the total, and sets card to "0.00", only while both cash and card read zero or cannot be parsed. After the first position, cash holds the form's own prefill, which is not zero. So every later position leaves cash stuck at the old sum. The rule cannot tell the form's own fill from a sum the cashier typed. I read totalTextBox before overwriting it, using ParseDecimalSafe, and treat cash equal to that previous total as still being the form's own value. The refill then happens while card is zero and cash is zero or equals the previous total.

Edge case: a typed cash amount that happens to equal the previous total gets overwritten. That seems acceptable, since it is the same value the form would have set. Any non-zero card part still freezes the split. The test should add two positions and check that cash equals the full 250 before card is entered.